The selected-ship index that the main menu and the gameplay controller share is called plain `n`. Its backing snapshot has a matching name, `duplicateN`. Someone reading the controller's seven blocks of `mainmenuCode.n == 0` through `== 6` cannot tell what the number means without going to the menu code. The index should have a name that says it is the chosen ship, and its snapshot should have a matching name. Menu browsing, Back/Done, and which plane the controller enables should all behave exactly as before.

Today `mainmenuCode` keeps a public static int `n`. SelectShips resets it to 0. Next moves it up and only acts while it is 0..5. Previous moves it down and only acts while it is 1..6. Back restores it from the private static `duplicateN`, which Start snapshots when the menu opens. On the gameplay side, `Cotroller` reads `mainmenuCode.n` in a chain of `if` blocks, one per index 0 to 6. Each block enables the matching airPlane object, keeps the screen awake, and runs movement and firing. The only trouble is readability. Nothing in the name `n` says "ship index". The controller's blocks, which already have the confusing mismatch of index 0 using airPlane1 and index 1 using airPlane, become harder to follow because the condition itself says nothing.

I am going to rename the field to `ship` and the snapshot to `duplicateShip`. I considered a larger cleanup, such as an enum of ships or collapsing the seven controller blocks into an array lookup, since the repeated structure invites it. That would change behaviour-bearing code, and it would also touch the airPlane field mapping. I want a pure rename so the risk stays near zero. The doc comments and inline comments that mention `n` or `duplicateN` need updating too, so they do not point at names that no longer exist. That includes the Next/Previous summaries, the SelectShips note, and the class summary on `Cotroller`.

Because `n` is public static, every reference anywhere has to move together or the build breaks. In the controller that means all seven comparisons. In the menu it means the SelectShips reset, the Start snapshot, Back, and every branch plus the increment and decrement in Next and Previous. The menu tests read `mainmenuCode.n` directly, so they need the same rename. Other scripts may also read the field, and I still need to search the project for them. Inspector-serialized data is not affected, because a static field is not serialized.

The existing menu test already pins the behaviour that matters. It checks that after SelectShips and Previous the index is 0, that six Next presses then one more leave it at 6 with Ship7 showing and Next hidden, and that it walks back to 0 with Next visible again. With the assertions pointing at `ship`, that test confirms the bounds are unchanged. Nothing new needs asserting, because the values and limits stay identical.